The enemy AI movement code no longer builds now that the game is moving to XNA 4.0: it reads frame time from a GameTime member that XNA 4.0 no longer provides. The AI's destination distance checks must work again under the new framework.

The enemy AI step computes how far the ship moves this frame. PlusOne is the length of Ship.Data.CurrentOffset times the frame's milliseconds over 1000. PosWithVel is the distance to AIData.Destination after advancing the ship position by that same scaled offset. Both read in_GameTime.ElapsedRealTime, and XNA 4.0's GameTime has no such property. The same port is visible in the renderer, where ResolveTexture2D becomes RenderTarget2D. ElapsedGameTime is the remaining per-frame duration, so I switch both reads to it and keep the Milliseconds-over-1000 scaling unchanged. That way the AI math keeps its form and only the time source changes.

One behavioural difference to keep in mind: game time follows the game loop's step rather than wall-clock time, so under a fixed time step the AI advances by the step size. That probably fits better with the rest of the simulation. I also drop the Project_Universe_XNA.InGame using, which this file probably no longer needs after the port. A build under XNA 4.0 should pin this down, along with a check that enemies still approach and settle at their destinations.